The comment above the second-point selection in the volume interpolation code says the second point "always" lies at a different volume, which is not true when the table has no other volume to choose. It misleads anyone reasoning about that edge case. The comment should state the real guarantee. The dense DispenseData default list initializer should also be easier to read.

When the nearest volume is found, endValue is set to its index. startValue is then recomputed as the index of the smallest entry in differenceValueStart that is neither 0 nor equal to smallestDifferenceValueStart. Excluding by value does skip duplicates of the nearest volume. But if nothing is left after that filter, DefaultIfEmpty falls back to smallestDifferenceValueStart, and startValue ends up on the same index as endValue. So the current comment's "always" is wrong in the degenerate case. I'm only rewording it to "whenever there is one", not changing the selection logic. Whether callers handle startValue == endValue correctly, for example by avoiding a zero-width interpolation, still needs a look, but that is a separate question from this clarification.

The other part is purely cosmetic. The DispenseData default initializer packs two list properties per line. I'm putting one per line and placing AccelerationValues next to DecelerationValues so related values sit together. The properties and their empty-list defaults stay exactly the same. No behavior changes, so existing tests should pass unchanged. A useful extra test would pin the fallback: with only one distinct volume in the table, startValue should equal endValue.